The SPC chart classes set their X-axis label mode and other option fields with bare integer literals, such as 3 for batch labels and 1 for time labels. Readers must guess what each number means, and the literals can drift from the named modes that SPCChartBase exposes. The constructors of the batch variable control chart should state the batch label mode by name, so the intent is clear and stays in step with the base class.

Every constructor of SPCBatchVariableControlChart sets xAxisTickMode to USEBASE_OUTSIDE and then assigns xAxisStringLabelMode = 3. That includes the parameterless one, which returns early in design mode, and the overload that runs the event init first so the batch mode wins. The trailing comment says it means "draw lot numbers on the axis". SPCChartBase already defines SPCXAXIS_LABEL_BATCH for this mode. I'll reference it as SPCChartBase.SPCXAXIS_LABEL_BATCH instead of declaring a local constant, so there is one source of truth. The value has to stay 3, or behavior shifts. That is worth confirming in SPCChartBase before I switch.

The same cleanup applies elsewhere. The batch attribute chart also uses 3, and the two time charts use 1, which maps to SPCXAXIS_LABEL_TIME. Calls to ConvertRect and ConvertCoord pass a bare 0 that should become PhysicalCoordinates.PHYSICAL_TO_DEVICE, and toolTipMode's default of 2 should become MOUSETOGGLE_TOOLTIP. I'll keep the ordering of assignments and the design-mode early return as they are. A test should build each constructor overload and assert that xAxisStringLabelMode equals the batch constant, including the overload that initializes first, so any later reordering that lets init overwrite the mode gets caught.